The UI code hard-codes the sizes of enum-indexed arrays and the bounds of the loops over them. Examples are the avatar loops from 1 to below 4, the 7 creature slots, the 10 spells and the 5 rooms. If an avatar, creature, spell, room or tile type is added or removed, these numbers drift out of step with the enums without any warning. The arrays and loops should follow the enum definitions, so the UI stays correct when a type list changes.

In this friend-row script, m_Avatars is allocated with a literal 4. Both the lookup of the mini_avatar_0N_bg children and the SetActive pass in the update loop run i from 1 to below 4. Slot 0 is left unused on purpose so that the index equals the EAvatar value. I will size the array with (int)EAvatar.COUNT and run both loops from (int)EAvatar.WITCH to below COUNT. That keeps the skip of slot 0 and still lets the bound follow the enum. It only works if EAvatar has WITCH as its first real value (1) and a trailing COUNT sentinel, so I need to confirm that, or add COUNT, before relying on it. I also considered Enum.GetValues, but it would pick up a sentinel or a NONE value and hide the offset, so explicit casts are clearer.

The same literals appear across the UI: UIBattle, UIHeart, UIScore, UIBattleEnd and UISelectChar for avatars, UICreatureDetails, UIUpgradeSpell, UIRooms and UITilesHelp. Those need CreatureType, SpellType, RoomType and ETileType COUNT values as well. UIBattle's m_FriendAvatar is still a new GameObject[3] indexed at i-1, and that size needs checking against the new bound. A test should check that each COUNT equals the old literal, so behaviour stays the same today.